The route-update code under Lorvolin.PRIVATRA.ICV.FESDK.VPURouteUpdateBE refers to the external library's PC information types as BESDK.Utility.PCInfo and its nested PCElement and InfoElement types. Now that the project also has its own Lorvolin.PRIVATRA.ICV.BESDK namespace, those names no longer bind to the library types. The code should again refer, unambiguously, to the top-level BESDK library so that the build works and PC info keeps being read and converted as before.

Today the code spells the library types with a partial name. These are the type returned by getDataType, the cast of the data object in onRead, and the two nested foreach element types in convert. C# resolves such a name by walking outward through the enclosing namespaces. From inside Lorvolin.PRIVATRA.ICV.FESDK.VPURouteUpdateBE it reaches Lorvolin.PRIVATRA.ICV and finds a BESDK member there. That exists as soon as any file declares something like Lorvolin.PRIVATRA.ICV.BESDK.Nodes. Lookup then stops there, and Utility.PCInfo is probably not found under it, so the name fails to resolve.

Prefixing each reference with global:: pins it to the root BESDK namespace. A using alias at the top of the file would also work, but global:: keeps each reference self-describing and matches the sibling target-info code that needs the same fix. Renaming the project's own namespace would be more disruptive. The nested types need the prefix just as much as the outer one.

The type given by getDataType must stay the very type that the cast in onRead expects, or the cast fails at runtime. Other files that use partial BESDK names still need a look. A test should pin down that getDataType returns the library's BESDK.Utility.PCInfo, and that onRead turns a sample PCInfo into a non-empty MachineSet list.